The session stats tracker has misleading bits. The pending-corpse list names its id field as a weenie id, yet it is matched against object ids. The doc comment on the chat-window handler says it resolves corpse names, but it actually feeds the hit and luminance readers. There is also a redundant self-namespace using. Readers get misled, so clean it up without changing behaviour.

Today `_pendingCorpses` is a list of tuples named `(WeenieId, EventUtc)`. The removal loop compares `_pendingCorpses[k].WeenieId` to `objectId`. It walks backwards so `RemoveAt` never shifts an unvisited entry, and it drops every match. So the stored value is an object id and the label is wrong. Weenie ids and object ids are different identifiers, and anyone reading the code could pair the wrong one when they add entries. I'll rename the tuple element to `ObjectId`. Tuple element names are compile-time only, so layout and behaviour don't change. I still need to check every other place that reads or writes `.WeenieId` on this list, because those will stop compiling until they're updated, which is a useful check.

The summary on `OnChatWindowText` claims corpse-name resolution. The call sites should show it just forwards the line to the hit and luminance readers, so I'll describe that instead. The file also imports `EvriTro.Plugin.Shared`, which is its own namespace, so that using can go. A sibling file in the same namespace drops an unneeded `EvriTro.Plugin.EvriRia` import too. No test is needed beyond a clean build with no new warnings.